In the RCE registration forms list, "Ver" writes the chosen form's stored bytes to a temp file with a .pdf extension and hands it to the operating system. What is stored is a report, not a PDF, so it does not display properly. "Ver" should show the stored report in the application's own report preview, as other screens do.

Right now the "Ver" handler in FrmListaFichaInscripcion checks whether the chosen InscripcionRceDocumento has vArchivo. If it does not, it shows "La ficha no tiene archivo." If it does, it builds a temp path from sNumeroTramite and nIdInscripcionDocumento with a .pdf extension, writes the bytes there, and calls Process.Start. This assumes the bytes are a PDF and that the machine has a viewer registered for that extension. It also leaves temp files behind. The stored archive is a report, so it should go through the common preview instead. Funciones.VisualizarReporte turns the bytes into a report, and Impresion.Preliminar with a ParametrosDevice shows it with this form as owner. That is probably how the other screens in Comun show a single stored report. It also removes the need for System.IO and System.Diagnostics here.

The empty-archive check stays as it is. A test should open the list from seed data and press "Ver" on a form that has an archive. It should check that no message appears and that nothing is launched outside the app. It should also check that a form without an archive still shows the information message.